The static helper class that wraps a locked pixel buffer as a BGR PixmapImage has the opaque name VCx. Nobody reading the scaling, rotation or warp code can tell what it does. Callers have to look it up before they can understand a simple conversion step. The class should have a descriptive name that says it produces PixmapImage instances. Every call site in the raster image operations should use that name. Behaviour must stay exactly the same: the same buffers are wrapped the same way, and the scale, rotate and warp results do not change.

In the raster image class, the scale, rotate and warp operations all follow the same pattern. Each one locks its own Pixels and then the new bitmap's Pixels through kG.BufferFactory.Lock<Pixel<byte>>. It wraps each locked buffer with VCx.Bgr to get a source and a target PixmapImage, then calls the matching method on global::kG.PixmapTransforms. The only problem is the name VCx. It says nothing about the class's role, which its doc comment describes as giving the image of blue, green, red and alpha pixels on the buffer's memory.

I am renaming the class to PixmapImageFactory and leaving its members as they are, so Bgr keeps its signature. I considered adding a forwarding alias and keeping VCx around. That would leave two names for one thing, and this is an internal cleanup inside namespace kG, so a straight rename is cleaner. At each of the three operations, both the source and the target wrapping call change to the new name. The using scopes, the disposal order and the transform arguments (X4.Best, angle, and a, b) stay untouched.

Other callers of VCx elsewhere in the project still need a check. The compiler will flag any I miss, because the old name stops existing. Nothing reflection-based should depend on the class name, but that is probably worth a quick search. No new behaviour needs testing. Existing tests that compare scale, rotate and warp output on known images should still pass and pin down that the results are unchanged. A build with no references to VCx left confirms the rename is complete.